In the form's load handler and the switch-account click handler, the local UserBLL instance is named `Object`. That name shadows the C# `object` type by case only, reads poorly, and hides what the variable holds. Rename it descriptively so the code is clearer, with no change in behaviour.

Both OnLoad and Btn_Switch_MouseClick create a UserBLL into a local called `Object`. OnLoad uses it to call RefreshUserPoint before reading DownloadNumber and DownloadCount from UserModel. The click handler uses it to call QuitLogin before setting UserModel.IsLogin to false and opening EcoLoginForm. The name collides in spirit with System.Object and the `object` keyword, which is confusing to read. A camel-cased name like `userBll` follows the usual convention for locals and says what the variable is. I keep the order of calls exactly as it is, since the comments depend on it: points are refreshed before the model is read, and the user is marked signed out before the modal dialog blocks.

I could lift a single UserBLL into a field to share between handlers. That would change its lifetime, and I don't know whether UserBLL holds state, so two plain local renames are the smaller, safer edit. Any other handlers in this file that use the same pattern probably deserve the same rename and still need a look. Nothing behavioural changes, so a successful build and a quick check of login, switch and point display are enough.